The panel works out the displayed margin level in two places with the same rules. If the account reports a margin level of 0, it shows 100. If levels are set to display as balance, it also shows 100. One copy sits in the label recolouring and the other in the code that fills the ask/bid margin columns. If either copy changes, the two parts of the panel can disagree. There should be one definition, and behaviour must not change.

The label recolouring method reads Account.MarginLevel, replaces 0 with 100, and forces 100 when Utils.showLevelsAsBalance is set. It then compares initMarginAF / marginLevel * 100 against Balance + Profit to decide whether to turn the label pink. The method that fills the columns starts from this.Account.MarginLevel and applies the same two rules, with the second written in braces. The logic is the same, but nothing keeps the two copies in step. That is the whole problem: there is no bug today, only drift waiting to happen.

I'll move the rules into a private static helper that takes the Account and returns the float to use. Both call sites then become a single line. It stays static and takes the account as a parameter instead of reading the instance property. This makes it a pure function of the account plus the global display flag, so either caller can use it without caring which Account reference it holds. I'll keep the order of the checks, and keep the result as float, so the later (double) casts and the division do exactly what they do now. The helper never returns 0, so the ratio stays finite for that reason, just as before.

A test should pin three cases. A MarginLevel of 0 yields 100. A non-zero value such as 50 passes through when showLevelsAsBalance is false. Any value yields 100 when that flag is true. The pink threshold should match the comment's example: margin 500 at level 50 turns the label pink at equity 1000 or below. The matching cleanup in the order-entry dialog's listener removal and route loading follows the same pattern.